Closing the fixed-asset disposal entry form quietly throws away the user's work when the pending edit cannot be committed, for example because the transaction date is invalid. It also closes after a failed save. The user should get a save prompt, and the form should stay open whenever the save does not succeed.

In FormFADisposalEntry_Closing, when EndCurrentEdit() returns false the handler simply returns. The form then closes without a prompt and the uncommitted edit is lost. The normal path is different: for a modified entity whose first row's DisposalKey is not "-1", it asks whether to save changes. On Yes it calls this.Save() but ignores the result, so a failed save still lets the form close. Save() returns a bool, since I now compare it to false, and that is the signal I want.

In the failed-edit branch I reuse the same guard as the normal path: if DisposalKey is "-1", return and allow the close. Otherwise I call ShowConfirmSaveChangesMessage. No lets the form close. Yes shows the InvalidTransactionDate error, focuses dateEditTransDate, and cancels. Cancel also cancels. The error names the transaction date because that is the field I expect makes EndCurrentEdit fail. That may need a look if other fields can fail too. Like the existing code, this assumes Rows[0] exists.

Tests should cover each of those button outcomes. They should also cover the "-1" key, and a Yes whose Save() returns false, which must keep the form open.